The "default version" event is misspelled as DefaultVersionHanlder on the abstract music class and every player class, and the service's subscriber carries the same typo. The misspelling should be corrected everywhere, so the public event name reads properly and is easy to search for.

Today this player class overrides the abstract event DefaultVersionHanlder. In SetProcess, when the query server reports the player's version as unsupported, it invokes that event with a DefaultVersionArgs holding musicType and the "download" value from the JSON. The service subscribes OnDefaultVersionHanlder to it for each player type it creates. The misspelling is only cosmetic, but it sits on a public member, so the rename must happen together in the abstract declaration, in every override (Kugou, Cloud, QQ and so on), in the doc comment, and at every subscription site. A compile-time check will catch any override I miss, because an abstract event that is never implemented fails the build.

While I'm in the service, I'll also clear up other unclear names. These are hanlder/FindHander becoming hwnd/FindHandle, the throwaway error string, and the sum/i/j/k time variables. None of this should change behaviour. A test should still show the event firing once, with the right music type and download link, when the version is unsupported.